When a cached async run that is shared per key fails or is cancelled, the failure stays in the session cache. Every later caller for that key gets the same exception back, with no retry. This can happen when the first caller's token is cancelled or when the session closes. A failed or cancelled run should be dropped so the next caller runs the work again. A run that succeeds should stay cached as it does today.

Right now GetOrCreateAsyncLazy stores an AsyncLazy<TItem> under the key through cache.GetOrCreate and awaits it directly. That lets concurrent callers share one factory run. The catch is that the AsyncLazy holds on to whatever its task finished with, faults included. So one OperationCanceledException, for example from the first caller's token, or any other exception, poisons the key for the rest of the session. I'll keep the lazy reference, await it inside a try, and on any exception remove the key before rethrowing. I only remove it if the cached value is still that same instance, checked with ReferenceEquals. Otherwise a late failure could evict a fresh lazy that another caller has already put in its place. Concurrent waiters on the failed lazy still all see the exception, and that is fine.

The test should pin down four things. A cancelled run rethrows. A following faulting factory actually runs and throws its own InvalidOperationException. A later successful factory returns 1. A fourth call with a factory returning 2 still gets 1, because success is cached.